In LibraryDatabase, the local list in GetAllCustomers and the local list in the book title search are both named foundPlaylists, but they hold customers and books. No playlists exist in the library domain. The misleading name makes the code harder to read and maintain, so each list should be named for what it actually holds. Behaviour must stay exactly the same.

GetAllCustomers walks every CheckOutHistory and each of its CustomerCheckOutInfo entries, adding each customer once by using a Contains check. The search method below it strips spaces, lowercases the query, and collects history.book wherever the normalized title contains the text. Both methods keep their results in a local called foundPlaylists. That name is probably left over from a different kind of project, and it misleads anyone reading about library customers and books. I'll rename the first to foundCustomers and the second to foundBooks so each name matches its element type, CustomerInfo and BookInfo.

This is a pure rename of locals, so no signatures, return types or logic change. Nothing outside the methods can depend on these names, and no other files need edits. There is nothing new for a test to pin down: GetAllCustomers still returns distinct customers, and the search still matches titles ignoring case and spaces. Compiling cleanly is the main check.